The collection context's notifications and state drift out of sync with its actual contents, so views that mirror it end up wrong. Clear() empties the items but keeps the old selection and placeholders. Update and fill paths report insert positions that do not match where items land in the list. Shrinking fires removes in an order that leaves listeners with stale indices, and can leave the selection past the end. Filling an empty list enables items even when the collection is disabled. Events, selection, placeholders and enable state should always match the real list.

Right now Clear() disables the items, raises the clear event, empties _items and raises the changed event. It does not touch SelectedIndex or call UpdatePlaceholders, and its own doc comment says it leaves both alone, unlike Set. A consumer that clears and then reads the selection gets an index into an empty list. I'll make it reset SelectedIndex to -1 before emptying and refresh placeholders afterwards. That matches Set, and I'll update the comment to say so.

In the update path, new items are appended after the existingUpdateCount entries, but InvokeOnItemsRangeInsert is called with 0. A list view would insert them at the top. The right position is existingUpdateCount, because that is where AddRange puts them. The per-item add path has the same kind of bug: it reports the index within newItems instead of the item's index in _items. After _items.Add the correct value is _items.Count - 1.

The shrink path loops forward from existingUpdateCount to hadItems and raises InvokeOnItemRemove(i) for each. A listener that removes as it is told shifts every later index, so the second removal already points at the wrong slot. Iterating from hadItems - 1 down to existingUpdateCount keeps every reported index valid while the same RemoveRange still runs afterwards. After shrinking, SelectedIndex may be at or beyond _items.Count. I'll clamp it to the last item when _autoSelect is on and to -1 otherwise. That gives -1 when nothing remains, since Count - 1 is -1 then. The check sits after UpdatePlaceholders and before InvokeOnItemsChanged, so observers see a consistent selection.

The empty-list fill path unconditionally calls Enable() on every new item, even when the collection is disabled. That contradicts the non-empty path, where removals respect _enabled. Guarding the loop with _enabled fixes it. Items added while disabled presumably get enabled when the collection enables, but that enable path still needs a look to confirm it covers them. Tests should check:
- insert event positions on append, both range and single;
- remove event order when shrinking;
- selection clamping with and without auto-select;
- Clear() resetting selection and placeholders;
- items staying disabled after filling a disabled empty collection.